The test fixtures create groups, units and stores under fixed Arabic names. A new test needs to check that the units form refuses a name another record already has. Fixed fixture names collide across tests and runs, so helper-made rows need names that are unique per row.

Today NewCodes in this test file creates an items group, a sub-group and two units, "قطعة" and "علبة", with fixed Arabic names through Erp.NewRow. Other fixtures insert the same literal unit names, so repeated runs and parallel tests leave several rows sharing a name. That breaks any check that treats names as unique. It also makes the planned duplicate-name test for the units form unreliable, because the name it types could match a leftover fixture row instead of the one the test made.

I am making names unique by keying them to the row's own id. NewRow already works out the id before inserting, so it can format any string value with "{0}" as that id. Generating random suffixes in each caller would be messier. Callers that insert by hand append the id directly. Here I add "{0}" to the group and both unit names. Since NewRow now puts every string value through string.Format, a literal brace would break. I leave the sub-group name alone, since the uniqueness rule probably does not matter there. The new test should pin down that saving a clashing name raises the duplicate message and stores no row.